The helper that walks a GameObject and all of its descendants is private to Game, yet other code needs the same depth-first walk. Expose one shared tree walk that lives with the engine utilities, and have Game's Show listing use it, so the traversal isn't duplicated.

Right now Game has a private static Tree(GameObject) that yields the object itself and then recursively yields each child's subtree in transform order. Show relies on it to list every descendant that has Text, marking the inactive ones as hidden. Because it is private, any other place that needs the same walk would have to copy it. I'll move it to Engine as Engine.Tree and have Show call that. Copying it elsewhere, or widening Game's access, would leave the traversal in the wrong place.

The move has to keep the behavior exactly the same. The root comes first, the order is depth-first pre-order by child index, and inactive objects are still included, because Show depends on that for its "(hidden)" marking. Engine probably needs a LINQ import for Concat and SelectMany. I should also check whether any other code in Game still calls the old Tree. A test should check that Show's output order and its hidden labels are unchanged on a nested hierarchy that includes inactive children.